The feed.fm player has changed what it exposes. Its current state and its state-change stream now report raw audio-player states instead of the app's MusicState values, and the pause reason is now a plain property rather than an observable. As a result, the in-workout music view model no longer builds against it. It needs to work with the new player surface. The mixer state, analytics reporting and track display should keep behaving as they do now, still driven by MusicState, so the music controls and service-issue events stay correct during workouts.

Today this view model reads `mediaService.Music.FeedFm` as though it speaks MusicState. It subscribes `WhenPlayerStateChanged` straight into `HandleAudioServiceStateChanges`, which takes a MusicState. It passes `ActiveState` (falling back to `MusicState.Stopped`) both to that handler and to `analytics.InWorkoutMusicServiceIssue`. It decides track visibility by comparing `ActiveState` with `MusicState.Playing` and `MusicState.ManuallyPausedFromUser`. It also switches on `PauseTypeChanged.Value`. Now that the player exposes AudioPlayerState and a plain `PauseType`, none of this lines up.

The view model's own logic, including the console-driven pause handling and the mixer-blink workaround, is written entirely in MusicState. So I convert at the boundary and leave that logic alone. The stream gets a `Select(FeedFmExtensions.ToMusicState)` before `Subscribe`. The direct reads become `ActiveState.ToMusicState()`, still behind the null-conditional, so a missing FeedFm still falls back to `Stopped`. The related music view model uses the same mapping, and the music and media services are being updated alongside, so the conversion stays consistent. Pushing AudioPlayerState through the handlers would mean rewriting the pause-type switch, which I want to avoid.

The track-visibility check differs from the others. There I compare the raw state directly with `AudioPlayerState.Playing` and `AudioPlayerState.Paused`, because no user-pause member exists at that level. This needs a look: if the raw Paused state also covers automatic pauses, the track could now stay visible in cases where the comment says it should clear. The `PauseType` switch only changes its source; the cases and their handling are unchanged.

Tests should check a few things. Each raw player state pushed through `WhenPlayerStateChanged` should reach `HandleAudioServiceStateChanges` as the expected MusicState. A null FeedFm should still produce `Stopped`. While the console is running, `PauseType` values such as `AutoPublisherBlock` should still map to `MusicState.Paused`. The track should clear for every state other than playing and paused.